In the computer vision module, the variable holding the grayscale frame's full width and height is called `subPixWinSize`. That name suggests the sub-pixel refinement search window, which is a different parameter, so readers misread it. Rename it so the name says it is the image size, with no change in behaviour.

Right now the code builds a `CvSize` named `subPixWinSize`, fills it with `gray.Width` and `gray.Height`, and uses it only to size `eigImage` and `tempImage`. Those are 32-bit float, single-channel buffers that must match the source image's dimensions, most likely for corner detection, since `qualityLevel` and `minDistance` follow. The name clashes with what a sub-pixel window normally is: a small search window for corner refinement. Anyone who later adds sub-pixel refinement could reuse this variable by mistake and pass the whole frame as the window.

I'll rename it to `imageSize` and update every use in this block. The assignments and the `Image` constructor arguments stay exactly as they are. Before finishing, I still need to search the rest of the method for any later reference to the old name, because a leftover one would break the build. No new test is needed beyond confirming that it compiles and that corner tracking behaves as before.